Two message ID constants in EcMessageIds are misspelled: CloseSeviceAfterStop and ExtractingDataSetAterStop. The misspellings spread to every switch case and SendMessage call that uses them and make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

The constants in EcMessageIds are plain ints. CloseSeviceAfterStop is 900 and ExtractingDataSetAterStop is 701. Only their identifiers are wrong, so renaming them keeps the values and every message dispatch stays the same. I can't keep the old names as aliases, because a second constant with value 701 or 900 would only add clutter. Leaving duplicates would also be a problem in switch statements: two case labels with the same constant value in one switch do not compile, so any half-finished migration would break.

Every use has to move with the rename. That covers the case labels in the message handlers, the object arrays passed to SendMessage with CancelTransmitCurves and CancelWriteCurve, and the comment that names CloseSeviceAfterStop. While I'm in that area I'm also fixing OnCursorApperanceChanged to OnCursorAppearanceChanged. Other files still need a grep for the old spellings. A clean build is the real test. Beyond that, a check that 900 still routes to ExecuteDeactivateServices and 701 to Extracting would pin the behaviour.